The stage tests check that the game timer freezes while the in-stage main menu is open, but not that cancelling out of the menu closes it and lets the timer run again. Quitting to the title from the pause menu, including its confirmation prompt, is also untested. Both paths should be covered so regressions get caught.

The current stage test opens the in-stage menu, waits for `MainMenu` to load, lets 60 frames pass and asserts that `GameMain.GetGameTimer()` still equals the saved value. It stops there. A bug where the menu never closes, or where the timer stays frozen after closing, would pass. I'll extend that test: press `Cancel`, wait up to 300 frames for `MainMenu` to unload, run 120 frames, and assert the timer no longer equals the saved value. That proves the pause really lifts.

For quitting from the pause menu I'll add a separate test. After starting stage one I press `Start`, then wait until a `PauseMenu` exists and its `m_Step` is `MenuBase.Step.Operation`. Without that wait, input sent during the opening step could be lost. I probably need two downward `Vertical` presses to reach the quit entry; I still need to confirm the item order. The test should require the "Return to the title screen?" prompt to appear before anything happens, and only a second `Submit` should load `Title`. Both tests end with `Session.NoErrors()`. Only test code changes here.